In the resource edit dialog (Resources > New), if I use the Start Date field and then click the arrow of the Pre Name list, the list drops down, but pressing Escape does not close it. The keystroke seems to go somewhere else, and the dialog may react instead. Escape should close the open list and leave the dialog open, just as it does when the list is opened from the keyboard. This matters because people often fill in the date first, and Escape is how they back out of a list without losing their work.

The existing `Press` helper posts a key-down message to a given control's handle through the internal `XplatUI.PostMessage`, so the key reaches that control's message filters and key processing. That works for tests where the control is known to own the keys. It is not enough here. The problem is probably that a mouse click on a combo box's arrow does not move keyboard focus away from the date field. If a test aims Escape straight at the list's handle, it skips the very step that goes wrong. So the test has to send Escape to whatever window the toolkit currently treats as having keyboard focus. I can get that from `XplatUI.GetFocus`, called by reflection the same way `PostMessage` is.

I will turn the body of `Press` into a general `Post(handle, message, wParam, lParam)`, and `Press` will call it with 0x0100. The same helper can then post the mouse button messages for the click. I can send 0x0201 and 0x0202 to the list's handle, with lParam packing y in the high word and x in the low word. For y I use half the height, and for x the width minus 8, which should land on the drop-down arrow. In C#, the division binds tighter than the shift, so `list.Height / 2 << 16` means what I want. A real click through the X server would be closer to real use, but posting the button messages keeps the test in-process and deterministic, while the key still goes through the real focus lookup.

The test follows the existing staged `Run` pattern. First it shows `ResourceEditForm` for a new resource and gives it X input focus with `XSetInputFocus`, through the `XplatUIX11.DisplayHandle` field, so the form really becomes active. Next it waits until `Form.ActiveForm` is the form, focuses `startDateCombo`, and clicks the arrow of `preNameCombo`. Then it records `DroppedDown` and posts Escape to `KeyboardFocus()`. Last it reads the form's visibility and the list's state, and closes the form. It asserts that the list was dropped down before Escape, so the click really opened it, that the form is still visible, and that the list is no longer dropped down. Checking the list before Escape keeps the test from passing just because the click did nothing.

The fix itself lives elsewhere. It probably makes a mouse press on the combo box, or on its arrow, take keyboard focus from the date control, so that Escape is routed to the list. Whatever the exact place turns out to be, I still need to check that the earlier tests in this class still pass with the shared `Post` helper. I also need to check that focusing the date combo does not leave its own drop-down holding the keyboard.